The overlay fader's tests check only how the fade curves shape the fades. Nothing pins down its basic lifecycle: ramping up, holding at full, ramping down, and then switching itself off. They also miss the reset-on-finish behaviour and what happens when it is misconfigured. Tests for these are wanted, in line with the coverage being added for the captions, movie and counter triggers, so that regressions in this commonly used component get caught.

The existing test class builds faders with the Fader(bool) helper and reads per-frame output through Frames(n), which reports the overlay's alpha as text. I mean to check the full timeline under the helper's default timing. That is a 0.25 alpha step per frame up to 1, a run of frames at 1, the same steps back down to 0, and then two empty frames after which fader.enabled is false. While the fade runs I also want to confirm that exactly one overlay is drawn, over the full 1024×768 screen at depth 3. I take those numbers from how the helper and the fake GUI are probably set up; I need to check them against Fader.

For the reset case, Fader(true) should leave the object inactive after the run. Switching it back on must restart the fade from the first step, so the frames read 0.25, 0.5, 0.75 and 1 rather than picking up where the last run ended. Misconfiguration gets one theory with two cases. The first has the overlayImage cleared and a valid fadeDownStart. The second keeps the image but sets fadeDownStart to −1. In both the fader should draw nothing, disable itself and log a line starting with "Error". Asserting on the log prefix, not the exact message, keeps the tests stable if the wording changes. No production code needs to change unless one of these cases fails.